Many helper routines in this module still have short, meaningless names such as pjq, rox, pqn, qzj, mwc and xty. Call sites elsewhere in the project read as noise. A comment like "if both are set only pqn runs" tells a reader nothing without looking the name up. One name, xty, is even overloaded for two unrelated jobs: dropping a reference-counted object and freeing a text buffer. I want every such helper to have a name that says what it does, consistent with the descriptive names already used nearby. Behaviour must stay exactly the same.

This file holds small helpers for scene nodes, PhysicsObject and CutsceneObject hooks, a few manager accessors, the TransitionManager fade routines, TextureAnimation frame handling and two math utilities. Most of them have doc comments that already say what each does. pqn runs progress from 1 down to 0 and clears the flag at 349, and qzn works out the frame the current time falls on. But the identifiers are three-letter strings that carry no meaning. Neighbouring code already uses descriptive names such as TextObjectOnAnimate, TransitionManagerUpdate and TextureAnimationSetFrame, so these stand out, and every caller reads badly because of them.

The fix is a pure rename, and I follow the existing pattern of type name plus action. pjq becomes SceneNodeOnRegisterSceneNode. rox, roy and rqi become PhysicsObjectOnRegisterSceneNode, PhysicsObjectOnAnimate and PhysicsObjectSetKinematic. pqn and pqm become TransitionManagerUpdateFadeOut and TransitionManagerUpdateFadeIn, and the two draw helpers become TransitionManagerDrawColorFade and TransitionManagerDrawTextureFade. qzn, qzj and qzp take TextureAnimation names, and mwc and ndg become FloatIsZero and FloatClamp. I do not touch any body or offset.

Two cases need more care. pmb returns the matrix at offset 24, and its comment already points to SceneNodeGetAbsoluteTransformation, which probably exists elsewhere with the same signature. Reusing that exact name would clash in this partial class, so I call this one SceneNodeGetAbsoluteTransformationTwin. The other case is xty, which is overloaded on irr.IReferenceCounted* and sbyte*. I split it into ReferenceCountedDrop and FreeTextBuffer, so each caller has to pick one explicitly. That also removes the ambiguity a call with null would hit between the two overloads. I need to check every existing xty call and map it by its argument type, not by search-and-replace.

The other partial files must change with this. TieObjectOnRegisterSceneNode calls rox. TransitionManagerUpdate and the draw switch call pqn, pqm, pqu and pqv. Comments there name the old identifiers, including "only pqn runs" and "set before pqv". The same sweep also gives descriptive names to helpers defined elsewhere that this file or its callers use, such as pjr (now SceneNodeOnAnimate), the screen serialize, deserialize and draw helpers, and the placement-construct helpers that ConstructElement calls. Their comments naming ppc or osw need to follow. Helpers I am not naming now, such as mus inside FloatIsZero and qpi and qpj in the main screen refresh, stay as they are. I need to be sure no leftover reference or comment still uses an old name.

I prefer this over adding descriptive wrappers that forward to the old names. Wrappers would keep two names for one routine, and the opaque one would keep appearing in new code. A straight rename leaves a single name. Because these are internal static members of one partial class, the compiler will catch any call site I miss.

Since nothing should change in behaviour, the main check is that the project builds with no reference to an old name left. Beyond that, a few tests should pin the logic the new names describe. TransitionManagerUpdate should run only the fade-out path when the bytes at 349 and 348 are both set. FloatClamp should return low, high or the value as appropriate. TextureAnimationGetFrameRect should copy the 16 bytes at frame times 16 from the frame table. ReferenceCountedDrop should return true only when the count at offset 8 reaches zero.